Several local variables and parameters have vague names such as `temp` and `f`, and others in the codebase are named `str`, `_st` or `path1`. These make intent hard to read. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In this popup, `SetBgm` creates a `SoundString` called `temp` only so it can pass `bgm_ch` to `SoundManager.SoundPlay`. `onDownLoadProgress` receives its progress fraction as `f` and assigns it to `mSlider.value`. Both names hide intent. The same `SoundString` pattern shows up in other classes under names like `strObj`, `myString` and `str`. I'll use `soundString` everywhere, so the same object reads the same way in every `SetBgm`-style method, and I'll rename `f` to `progress`, since that is what the slider shows.

These are purely local renames. `onDownLoadProgress` is probably wired up as a delegate callback, and a parameter name doesn't affect a delegate's signature, so callers don't change. Neither parameter order nor types change. I still need to check that no named-argument call uses `f:`. Nothing new to test: the download popup should still play `bgm_ch` and move the slider as before.